When a PURCHASEBILL record comes back through the data-contract serializer, its change-tracking state is wrong. Fields the sender never touched come out marked as modified, just because they were filled in during deserialization. Any update built from those flags then writes columns nobody meant to change. The received record should carry exactly the modified flags it was sent with. Assigning a property afterwards in ordinary code should still mark that field as modified, as it does today. Other model classes that track changes the same way need the same behaviour.

Every property setter in PURCHASEBILL follows one pattern. If the incoming value differs from the backing field, the setter stores it and sets the matching _Modify_ field to true. The ID setter also clears the encrypted-ID cache on every assignment, changed or not. Nothing in the setters can tell a caller assigning a value apart from the serializer populating a received record. The class is a [DataContract], so when a record arrives, the serializer probably drives these same setters for each data member.

That is the cause. As each non-default value arrives, its setter sees a difference from the freshly allocated object and raises the flag. The comment I am adding says the flags are "sent". If the Modify_ members are data members too, which seems probable, the outcome depends on member order. A flag read before its property gets overwritten to true when the property lands. A flag read after keeps its sent value. Either way the received flags do not reliably match what the sender had, and the record looks dirtier than it is.

I want the setters to skip raising the flag only while the serializer is filling the object. I'll add a private _Deserializing field, not itself a data member. Two private hooks set it: one marked [OnDeserializing] sets it to true, and one marked [OnDeserialized] sets it back to false. Each setter's flag assignment becomes conditional on !_Deserializing. The value assignment is unchanged, and so is the unconditional clearing of the encrypted ID cache, so the cache still never lags behind the ID.

I considered other approaches. Pinning member Order so the flags deserialize last would be fragile, since it depends on every generated member being numbered correctly. Resetting all flags in OnDeserialized would throw away the sent state entirely. Serializing the backing fields instead of the properties would change the contract shape. The guard leaves the wire format alone and confines the special case to the window the serializer itself brackets.

A few edge cases matter. The serializer does not run constructors, so the field initializer does not run. The field starts at false before the hook runs, and the OnDeserializing callback is what turns the guard on. If deserialization throws partway through, the flag may stay true on a half-built object, but that object is presumably discarded. Once deserialization finishes, normal assignments raise flags exactly as before. A value that arrives equal to the default never entered the flag branch anyway. The same defect sits in every model built from this template. So PURCHASE, COMMODITYWARNING, RECEIVEBILL and the other tracked models get the identical field, hooks and guarded setters. Any generator template that produces these classes probably needs the same edit, which still needs a look.

A test should round-trip a PURCHASEBILL through the data-contract serializer. Some fields should be changed so their flags are true, and others set with flags cleared by writing the Modify_ property. The test should then assert that every Modify_ value on the received copy equals what was sent. A second assertion should assign a new value on the received copy and check that its flag turns true. A third should confirm the encrypted ID is still derived from the deserialized PURCHASEBILL_ID.